The generated enumerator wrapper for `FormatConditionCollection` (and its sibling wrappers) writes its MoveNext step as a C-style comma expression inside a conditional. C# has no comma operator, so the code is not valid. It needs to compile while keeping the 0/1/2 status contract and writing `oarg_0` only on 0.

Right now MoveNext returns `@this.MoveNext() ? ((*oarg_0 = ...FromObjInstance(@this.Current)), 0) : 1`. In C# that parenthesised pair is a tuple literal, not a sequence of side effects. The true branch therefore has no `int` type matching the `1` in the false branch, and the wrapper cannot compile. Every generated enumerator wrapper uses the same template, including the `string` one that goes through `FromString`, so the generator's output has to change for all of them together.

I'll turn it into a plain `if` that assigns `*oarg_0` and returns 0, falling through to return 1. That matches the hand-written MoveNext in the generic enumerator class. A helper that assigns and returns 0 would keep the ternary, but it adds indirection for no gain. If `Current` or the marshaler throws, the existing catch blocks still return 2, and the write never completes. This file's comment stays accurate. Comments in sibling wrappers that say "comma expression" probably need rewording.

A test should check three things: the wrappers compile; a non-empty enumerator returns 0 with the item written; and the end of the sequence returns 1 with `oarg_0` left as the caller set it.